The revision work-program rules still use several spellings for the same thing. Editable fields come back as `RightType.ReadWrite`, while other modules return `Update`, `FullAccess`, `Read` or `Disabled` for the same meaning. Date checks on closing windows use `DateComparisonType.Rounded`, and other places use `Date` for a day-level comparison. The rights and date-comparison values should be used consistently across the accounting modules, one value per meaning. Behaviour must not change: owners keep edit rights and closing-window checks still compare by day.

In the revision rules, several paths grant an editable right by returning `RightType.ReadWrite`. This happens in the work-program right computation when the perimeter, version perimeter and program perimeter line up, and when the version was created in the current perimeter with origin `Creation`. It also happens in `DroitSuppressionVersion`, which returns `ReadWrite` for the owning user and `ReadOnly` for anyone else. The closing-date checks compare with `DateComparisonType.Rounded`. There are three of them: start after end in the version validation, the obsolescence test against `periode.DtFin`, and the window match on `exercicePeriodeP.DtFin`.

The trouble is vocabulary, not logic. Across the project the same meanings carry different names. The grand-livre sort rights use `ReadWrite` and `Read`. The parametrized-application screens use `FullAccess` and `Disabled`. Exercise lookups compare with `DateComparisonType.Date`. I am settling on `Update` for an editable right, `ReadOnly` for a non-editable one, and `DateOnly` for a day-level comparison. `ReadOnly` is already the value `DroitSuppressionVersion` uses for non-owners, so the editable side just needs to match it. Other modules get the same treatment, so the shared enums probably end up with one name per meaning.

I am substituting values in place rather than adding a mapping helper or keeping aliases. A helper would only hide the inconsistency, and aliases would let it grow back. A direct rename at each call site keeps every condition exactly as it is. Only the returned right or the comparison mode changes.

The date side needs care. I have to confirm that `Rounded` really meant "ignore the time of day" for these closing dates before I swap it for `DateOnly`. The comment on the grand-livre pointage check says only the date part matters, and the closing windows follow the same idea. In the obsolescence test, `DateFinCloture.Value.Date` is already truncated, so only the time on `periode.DtFin` is affected. In the window match, a `DtFin` carrying a time on the same day as `DateFinCloture` must still count as inside the window, and likewise at `DateDebutCloture`. The inclusive bounds stay as `IsGreaterThanOrEqualTo` and `IsLessThanOrEqualTo`. A missing bound still stays open on that side, and the first matching production version in list order still wins. For the validation rule, a start and end on the same day but at different times must not raise `ErreurProgTravailDatesCloture`.

Anything that consumes these rights downstream still needs a look. If a binding or converter checks specifically for `ReadWrite`, `FullAccess` or `Disabled`, it has to be updated in step. Otherwise owners could silently lose edit access. The other accounting files (grand livres, application paramétrée, exercices) move to the same values, and the remaining modules that are not yet converted need the same sweep before any old member can be retired.

Tests should pin down the following:
- The owner gets `Update` from `DroitSuppressionVersion`, and a non-owner gets `ReadOnly`.
- Both editable branches of the work-program right return `Update`.
- The obsolescence test returns false when the closing end date equals the period end on the same day, whatever the times are.
- The version validation flags a start strictly after the end, but not a same-day pair at different times.
- The production-version lookup accepts an exercise end falling exactly on either bound, and also with time components on that same day.